The coins store item renderer subscribes to its controller's StoreItemUpdatedEvent by naming a delegate type nested in another renderer class, StoreItemRenderer. This ties the coins renderer to that class's internals. It should subscribe and unsubscribe without depending on where the event's delegate type is declared, so the event's type can change freely.

Right now, when the controller is assigned, the handler is subscribed by building a new StoreItemRenderer.StoreItemUpdated around UpdateMe. OnDestroy builds another instance of that delegate to unsubscribe. Both lines spell out the delegate type, so StoreCoinsItemRenderer compiles only while that nested type exists and matches the event's declared type. The event's type is probably being reworked elsewhere, and these explicit constructions would then break or keep an unwanted dependency on StoreItemRenderer.

I'll switch both places to the plain method group UpdateMe. The compiler then converts it to whatever delegate type StoreItemUpdatedEvent declares. Removal keeps working because delegate equality compares target and method, not instance identity, just as it already did with the two separate explicit instances. UpdateMe's signature still has to match the event's delegate, so I need to confirm that in the controller interface. A test should check that after OnDestroy, raising the event no longer calls UpdateMe on the destroyed renderer.